Several job tests each build a bare AppController by hand, because its constructor needs WPF and cannot run under Mono. They use slightly different reflection code to fill its private fields. The WhatsNew test should build its controller the same way as the other tests, so the setup lives in one place.

Today the WhatsNew test builds an uninitialized AppController with FormatterServices.GetUninitializedObject. It then sets three private fields through reflection: _limitsValueProvider gets a freshly constructed LimitsValueProvider, _messageQueue gets the test's Queue, and _applicationSettingsRepository comes from the kernel. The UI-thread tests have a private Controller helper that resolves every requested field from the kernel by its field type. Another test sets _kernelFacade by hand. That is three copies of the same trick. I'm turning the helper into a public static Controller that takes the kernel and field names. Every test then asks for the fields by name and lets the kernel supply them. This also drops this file's System.Reflection and System.Runtime.Serialization usings.

The risk is in what the kernel now supplies. _limitsValueProvider no longer gets a hand-made LimitsValueProvider, and _messageQueue no longer gets Queue directly. So I still need to check two things: that the kernel binds the field type of _limitsValueProvider, and that it resolves _messageQueue to the same queue instance this test watches. If either is missing, Kernel.Get will throw or hand back a different object. The test should still show WhatsNew writing the opened file through to its trailing newline.